The field that holds the shared `PeldeTorProgram.SettingsGUI` object is called `_guiForm` in several classes. That name is misleading. The object is not a form. It is the state that the menus read and write and then pass on through `PassGUIStateChange`: data display mode, monitor direction, GUI mode, input or hardware mode, and whether it is open. Readers easily mistake it for a Windows form and get confused about who owns what. The field should get a name that says it holds GUI state, the same name in every class that keeps it. Behaviour must not change.

At present the monitor menu handlers write `DataDisplay` and `MonitorDirection` onto `_guiForm`. `UpdateMonitorMenu` reads `ShowFullData` and `MonitorDirection` from it to set the check marks, then raises `PassGUIStateChange` with that same object. `CalculateSendReceiveValue` turns the two check boxes into `MonitorDirection.Both`, `Send` or `Receive`. When neither box is checked it falls back to `Both`. Elsewhere the serial menu code sets `_guiForm.Mode`, tests `IsInputMode` and `IsHardwareMode`, and exposes `GuiSettingsOpen`, `ShowFullData` and `GuiMode` by forwarding to the field. The field's type, `PeldeTorProgram.SettingsGUI`, is a state holder, and `GUI_Settings` is the real form class. A field named `_guiForm` sitting next to a separate `_guiSettingsForm` field invites mix-ups.

I'll rename the field to `_guiState` everywhere it is declared and assigned. That covers the two `private readonly` declarations and the constructor assignments from `settingsGUI`. It also covers every use: the monitor menu handlers, `UpdateMonitorMenu`, `CalculateSendReceiveValue`, the serial menu handlers that invoke `PassGUIStateChange`, `ComPortOpen`, the mode assignment before items are shown or hidden, and the default-index lookups for baud rate, data bits, stop bits and parity. These classes look like they are split across partial files. Renaming in only some of them would break the build, so every file has to change together.

I'm leaving some names alone. I'm not renaming the `SettingsGUI` type, the `settingsGUI` constructor parameter, or the `PassGUIStateChange` event, even though the type name has the same weakness. Changing the type would spread to every caller and to `PeldeTorProgram` itself, far beyond a field rename. The event name already says "state", which is part of why `_guiState` fits. The public forwarding properties stay as they are, so outside callers see nothing different.

Nothing in the logic moves. The check-mark rules, the fallback to `Both`, and the hardware-versus-input choice of defaults all stay exactly as written. The only risk is a missed reference, and the compiler will catch that. After the rename I'll search once more for `_guiForm` to confirm nothing remains, including in comments. A test only needs to confirm that behaviour holds. Toggling Stripped and Full still changes `ShowFullData`. Unchecking both direction items still gives `Both`. `PassGUIStateChange` still receives the same instance that was passed into the constructor.